Several controls on this page have descriptive field names built around "referral", such as the hidden OU field behind hdnhdn_rfhou, the hidden GUID behind hdnhdnhguidrfsc, and the back button and popup/UI links on the rfhdt part of the page. The rfh/rfhdt prefix points to requisition details, not referrals, so these names mislead anyone reading or searching the code. Rename them so the fields say what they hold, or stay neutral where the meaning is unclear. Nothing should change at runtime: the control identities, the lookups and the rendered output must all stay the same.

In this file, hiddenReferralOu is registered as "hdnhdn_rfhou" and hiddenReferralScGuid as "hdnhdnhguidrfsc". Both are registered as HREF controls, added to _mainpage, cleared in the ClearAll block, and returned from the control lookup switch for those control names. Elsewhere they are built as Edit controls, filled through SetControlValue, and rendered through RenderAsXML in several task branches. The page also has referralBackButton, referralPopupLink, referralUiLink and referralRejectReasonSection, all bound to rfhdt_* identities.

The names are the problem, not the behaviour. The "rfh" in hdnhdn_rfhou and the rfhdt_* layout ids most likely mean requisition, so "Referral" tells a reader the wrong thing. The existing doc comment already warns that fields from that point on don't match their control names, and it uses hiddenReferralOu as its example. A wrong descriptive name is worse than none. For the OU field I'll use hiddenRequisitionOu. For the GUID field I'm less sure what "rfsc" means, so I'll use hiddenGuidRfsc, which keeps the control-name fragment. hiddenHrActivityRfsc already uses the same suffix. I could have gone back to the m_con* naming that the neighbouring fields use, but that would drop the descriptive style the file deliberately adopted. Only the wrong word needs fixing.

The string identities must not change. That covers "hdnhdn_rfhou", "hdnhdnhguidrfsc", "btnrfhdt_bckbt_lnk", "lnkrfhdt_popup_lnk", "lnkrfhdt_ui_lnk", and the case labels in the lookup and SetControlValue switches such as "hdn_rfhou" and "hdnhguidrfsc". The client and the services bind to those strings, so only the C# field names change.

This is a compile-checked rename across the partial class. It has to cover the field declarations and their instantiation, SetIdentity here and in the layout setup, ClearAll, the lookup switch, the SetControlValue switch, and every RenderAsXML branch that includes the OU field. The layout fields also get renamed: the back button, the popup link, the UI link and the reject-reason section. The doc comment that cites hiddenReferralOu needs its example updated, or it will point at a field that no longer exists. After that, a search for "Referral" and "referral" in the namespace should show nothing left over that is really about requisitions.

Tests should pin down that behaviour is unchanged. Looking up "hdnhdn_rfhou" and "hdnhdnhguidrfsc" should return the same control instances that SetControlValue writes to through "hdn_rfhou" and "hdnhguidrfsc". ClearAll should still reset both. The rendered XML for each task branch that included the OU control should still contain it under the same control id. The renamed layout controls should still register under their rfhdt_* identities.